The app now runs on modern .NET, and several things in the main window have stopped working. Feedback, issue, donate and licence links do nothing. Launch on start-up records a path that Windows cannot start. "Check for updates" only writes to the log, and the app never checks for updates by itself. Users also want to send feedback from inside the app rather than through a web page. Closing the main window should hide it, not end the app. Update checks should respect the "remind me later" time and the auto-update preference, and should only report "no update" when the user asked.

On modern .NET, Process.Start no longer goes through the shell by default. So passing a bare URL, or a ProcessStartInfo that holds only a URL, fails or does nothing. Every place in this view model that opens a web page needs UseShellExecute set to true: the feedback page, the issues page and the PayPal link. The welcome window's view model has the same calls. LaunchOnStartup has a similar problem. It writes assembly.Location to the Run key, and under the new runtime that is most likely the managed dll, not something Windows can run. Environment.ProcessPath gives the actual executable. I am changing only the value; the key name stays the assembly name.

The window types also no longer resolve. A namespace PortalsMVVM.ViewModel.WelcomeWindow now exists alongside this one, so inside PortalsMVVM.ViewModel.MainWindow a bare WelcomeWindow most likely binds to the namespace and not the window class. Qualifying WelcomeWindow, OrderChangerWindow and LayoutsWindow with View. avoids that clash without renaming namespaces across the project.

Right now nothing assigns CheckForUpdatesAction, so CheckForUpdatesClicked only logs. I will point it at a CheckForUpdates method in the constructor, right after InitializeCommands, and subscribe to AutoUpdater.CheckForUpdateEvent there as well. I am keeping the delegate, not calling the method directly, because the clicked handler already goes through the delegate and passes true for a manual check. An automatic check runs once at the end of the method that sets up DesktopHelper. I need to confirm that this method always runs after the constructor assigns the delegate, or the call will throw. An automatic check returns early while DateTime.Now.Ticks is less than GlobalSettings.Instance.RemindAt; a manual check ignores RemindAt. The event handler has no way to know who started the check, so I record the mode in a field before calling AutoUpdater.Start. The handler wraps its work in Dispatcher.Invoke, because the event probably arrives off the UI thread. On an error or when no update is available, it shows a message only for a manual check. Otherwise, if AutoUpdate is on and DownloadUpdate succeeds, the app shuts down to let the installer run. If not, it opens the update window. That window, along with AuthHandler, FeedbackHandler and DialogHandler, has to exist with these signatures.

WindowClosing is currently empty, so closing the window lets it close. I want close to cancel and set WindowHidden unless CloseInitiated is set. The update path calls Application.Current.Shutdown without setting that flag, so I need to check that the hidden-window cancel does not block the shutdown.

For in-app feedback I am adding a command bound to an async void handler. It gets an auth key, sends FeedbackTitle and FeedbackDescription, and on success clears both fields and thanks the user. A null key, a false result or an exception all lead to the same error box. The exception message is also logged. Using async void is acceptable here because it is a command handler and catches everything itself. The fields stay filled on failure, so the user can try again without retyping.

Tests should check the following. An automatic check before RemindAt does not call the updater, while a manual one does. "You have the latest version" appears only for a manual check. A close is cancelled and hides the window unless CloseInitiated is set. The Run key value equals Environment.ProcessPath. The feedback fields are cleared only after a successful send.